Several query forms in the SGBX query module each carry their own private or protected copy of the same helper that configures C1FlexGrid columns from "name|caption" strings. The pay-info query form, the charge-input query form and the inpatient export-history form each repeat the same loop that clears rows and columns and adds named, captioned columns. This duplication makes the behaviour easy to drift between forms and means any fix has to be applied in several places. I want one shared grid-column setup that every form uses. Each grid should end up with exactly the columns and captions it has today.

Today the pay-info form builds three grids in its designer initialisation: grdPayDetail, grdRefuse and grdPaySummary. Each goes through a protected static SetGridColumns helper declared at the bottom of the form's designer region. That helper sets the row count and the column count back to their fixed counts. It then splits each entry on '|' and adds a column whose Name is the first part and whose Caption is the second. The charge-input form has a protected copy with identical code, and the export-history form has a private copy. None of this is form-specific, so keeping three copies is pure duplication.

The class-library helper ControlCommon in ClientCommon.FormCommon already holds grid utilities, such as filling a C1FlexGrid from a DataTable, so it is the natural home for this one. I am choosing a public static method there over a shared base form class. A base class would force a change to the inheritance of forms that don't otherwise share behaviour, and the protected modifier on two of the copies probably only reflects that the helper was written per form. Before deleting the protected versions, I still need to check whether any subclass of these forms calls SetGridColumns itself. If one does, it would need the ControlCommon call too.

The copy I move keeps exactly the same body, so behaviour does not change. An entry without a '|' would still throw an index error when the second part is read. That is as before, and every string at the call sites has the separator. DetailExtraColumn and the PayDetailColumns and PaySummaryColumns arrays are passed through unchanged. The call in the charge-input form that hides PSNSN right after setup still works, because the column names are identical. The file must still reference the namespace that holds ControlCommon. I should confirm a using directive for ClientCommon.FormCommon is present in each form.

A test should build a C1FlexGrid and call the shared method with a few entries. It should check that the column count equals the fixed count plus the number of entries, that each new column has the right Name and Caption, and that the rows are reset to the fixed count. It is also worth checking that calling it twice does not add the columns again.